The structure importer, and the sibling importers for reports, steel and core samples, are hard to read and review. Nearly every helper they call has a name that says nothing about its job, such as SharedHolder047, ShapeRoot, Lumen, Hatch or Zircon. Some names are actively misleading: CreatedDateSetter writes the user's last sync time, and SampleIdFilter matches building type ids. Even the comments explain the flow in terms of these names. I want every helper to have a name that describes what it does, with comments to match and no change in behaviour, so the throttling and save logic can be understood and maintained safely.

The structure import first fetches the server time and checks it with StaticHolder004. It then fetches the structure results for the current user and checks them the same way. It sets a status text through SharedHolder047, a progress value through SharedHolder073 and a count through CacheRoot, and returns early when ShapeRoot reads back zero. Otherwise it builds PrmYapi filters per type id, binds and applies them through PlaceholderBinder inside the shared TransactionHolder.Transaction, and saves each record. It stores the run's server-derived start time on the user only when the count exceeds a catalog threshold. The start routine checks whether the worker is busy with Zircon, throttles against the value read by Holder008, and starts the worker with SharedHolder131. The logic is coherent, but nothing in the names conveys any of it.

The cause is simply naming. Readers have to trace each holder to its definition to learn that SharedHolder047 sets the importer status, Lumen returns the structure list, Hatch tests whether a nullable date has a value, and SlotXray reads a service result's message. Two names point the wrong way. CreatedDateSetter stores the last structure sync time, which the throttle later reads through Holder008. SampleIdFilter carries the expected building type id for filtering. The comments compound the problem because they cite StaticHolder004, SlotXray, Hatch and ShapeRoot as if those names explained something.

I'll rename in place rather than add descriptive aliases or explanatory comments next to the old names. Aliases would leave two names for each helper, and comments would not help at call sites elsewhere. Many of these helpers are shared: the status, progress, count and result setters, the caption reader, the result-ok checker, the service-user converter and the message reader all appear in the report, steel and core importers too. So I'll apply one consistent vocabulary everywhere. Names like ImporterStatusSetter, ImporterCountReader and ServiceResultOkChecker describe the role of each helper. The per-domain readers (StructureResultListReader, SteelIdReader, CoreSampleFactory, ConcreteNameReader) say which entity they touch. PlaceholderBinder becomes BuildingStore, and CreatedDateSetter becomes LastStructureSyncSetter so that it pairs with LastStructureSyncReader and LastStructureSyncOrMinReader.

The main risk is changing behaviour by accident while renaming, so I'll keep every call shape exactly as it is. NullableDateHasValueChecker still takes the date by ref, DateSubtractor still takes currentTime by ref, and the decimal multiply-then-divide order for the progress percentage stays the same. The Bind-before-Apply ordering and the shared transaction stay as they are too. The early return on a zero count must still skip storing the last run time, and the threshold comparison stays strictly greater-than. Comments that mention old names have to be rewritten to use the new ones, or they will point at identifiers that no longer exist.

Beyond this file, the definitions of each holder have to be renamed, along with every other caller. The report, steel and core importers already use the same shared names, and probably other importers and helpers do as well. I'll need to check the whole project for stray references, including ones in strings or reflection, if any exist. The other per-importer readers such as ReportCountReader, SteelCountReader and SteelResultListReader follow the same scheme.

Since nothing should behave differently, the first check is that the solution builds with no remaining references to the old names. Any existing tests for the importers should pass unchanged. A test worth having would pin down the behaviours the comments describe: the early return when the count is zero leaves the user's last sync time untouched, the time is stored only above the threshold, and the start routine refuses to run while the worker is busy or while the elapsed time falls below the throttle, unless the throttle is ignored.